The objective focal displacement settings panel shows wrong or inconsistent values in three places. For a SISCAM auxiliary device, the displayed displacement should appear with its sign reversed so it matches how that device moves. After the MOC window calibration, the measured value is written as a raw number and not in the user's chosen units like everywhere else. The separate Sauron turret button also appears for MCM3000 stage and SISCAM MTL types, where it should stay hidden.

When the panel loads, stbOBJFD is filled with UnitConvert.PrintMicronsToUnits(DisplayCard.ObjDisp) no matter what GetTypeFromCombo() returns. For SISCAM_Aux the displacement runs the other way, so the user sees the wrong sign. I will negate ObjDisp only when the combo type is SISCAM_Aux. This is only a display change; I still need to check that the path which reads the box back and applies it (probably ApplyObjectiveCalibration) uses the same sign convention for SISCAM_Aux. Otherwise saving without editing could flip the stored value.

In the MOC calibration handler, the difference euc_dist1 - euc_dist2 is written with plain ToString(). Those come from DisplayCard.Position.Z, in microns, while the rest of the panel formats through PrintMicronsToUnits. ApplyObjectiveCalibration then reads the text box, so a units mismatch probably gives a wrong objective calibration whenever the user's units are not microns. Using the same formatter makes the text match what the parser expects.

In RefreshSeperateButtonVisiblity, the turret check joins two inequalities with ||. A type cannot be both MCM3000_STAGE and SISCAM_MTL, so one of the two is always true and the check never excludes anything. The intent is clearly "neither of these", so the two tests must both hold, joined with &&. Tests should pin down three things. SISCAM_Aux shows a negated ObjDisp and other types do not. The calibration result is formatted in the user's units and reads back to the same microns. The turret button stays collapsed for MCM3000_STAGE and SISCAM_MTL but appears for other types that have a SauronTurret and no Condenser.